After a doctor logs in, the "print A4 reminders as A5" option (GlobalsPds.A4toA5) must be off when the GestioneStudio_Promemoria_A4_to_A5 property is empty. That empty value is what Login itself writes when the key is missing. Today nothing guarantees this, so a fresh install could shrink reminders without anyone asking.

When the GestioneStudio_Promemoria_A4_to_A5 key is absent, Login writes it with an empty value, and that value is then read back into GlobalsPds.A4toA5. The empty string is neither a clear yes nor a clear no. How Login turns it into a boolean still needs a look. It could treat "not false" as true, or parse in a way that does not give false for an empty string. The intended meaning is simple: empty means off, and only an explicit setting turns A5 reduction on. I want to keep the default that Login writes as it is and make the reading side read it as off, rather than have Login store a different default.

The session test should pin this down. Before logging in as rossi it upserts the row for section '', key GestioneStudio_Promemoria_A4_to_A5, region '' with an empty valore. The upsert uses ON CONFLICT so the test does not depend on whatever an earlier run left in mw_properties. Right after Login succeeds, the test asserts that A4toA5 is false. The rest of the session flow stays unchanged.